In this AutoMapper profile, the mapping between DateTime and DateTimeOffset members across the profile's maps is unreliable. DateTime needs to fill DateTimeOffset? reliably, and both nullable and non-nullable DateTimeOffset need to map back to DateTime. A null source should yield a default DateTime.

Right now the profile declares `CreateMap<DateTime, DateTimeOffset?>().ReverseMap()` and a bare `CreateMap<DateTimeOffset, DateTime>()`. These are type maps between primitive structs with no converter, so AutoMapper has no real members to copy. The intent, per the comment, is a profile-wide conversion in both directions. `ReverseMap` on a nullable struct does not give a defined way to turn a null DateTimeOffset? into a DateTime. I'm not relying on implicit behaviour. Instead I'm giving each pair an explicit `ConvertUsing`, which makes the conversion deterministic.

DateTime to DateTimeOffset? uses `new DateTimeOffset(d)`, which honours the DateTime's Kind. The two reverse directions use `LocalDateTime`, so values come back in local time. For the nullable source, null maps to `default(DateTime)`. I am dropping `ReverseMap` in favour of a separate explicit nullable-to-DateTime map.

Tests should pin down four things. A Local DateTime round-trips. A UTC offset source comes back as local time. A null DateTimeOffset? yields DateTime.MinValue. The configuration still validates.